The text dump of the current screen sorts the collected items by height twice, once to build the clickable button list and again to build the printed lines. It should sort once, so the numbering and the click targets always come from the same order.

Right now the method collects `items` as (y, button, line) tuples and sorts them with `OrderByDescending(i => i.y)` twice. The first sort builds `buttons`, and the second builds `lines`, where each button is labelled with its `IndexOf` position plus one. LINQ's ordering is stable, so both sorts currently give the same order, even when two items have equal y. The output is correct today. The problem is that two sorts must stay in step by hand, and that does redundant work. If someone later changes one ordering, say a tie-breaker or a different key, the printed `[n]` numbers would no longer run in sequence down the lines, even though `IndexOf` would still tie each one to its entry in `buttons`.

I'll sort `items` once, assign the result back to the list, and derive both `buttons` and `lines` from it. Since `items` is already a list built with `Add`, reassigning it is fine, and nothing else in the returned string changes. A test should dump a screen where buttons are mixed with image or text lines and some share a y value. It should check that each `[n]` label refers to `buttons[n-1]` and that the lines appear top to bottom.